The code that places elements on levels converts level objects with `as Level` before reading `ProjectElevation`, even where the variable should already be a `Level`. These casts add noise and, if one ever fails, quietly produce null. I want them gone so the offset math reads directly, with the computed offsets unchanged.

Here, once the base or top level parameter is set, the code computes `offset` as `startPoint.Z` or `endPoint.Z` minus the level's `ProjectElevation`. It reaches that elevation through `(level as Autodesk.Revit.DB.Level)` and `(level2 as Autodesk.Revit.DB.Level)`. The beam elevation code in a sibling utility does the same with `startLevel`, `endLevel` and `level`. If `level` and `level2` are statically typed as `Level`, probably via the level lookup's return type, the casts do nothing. If they are typed more loosely, `as` hides a mismatch as a null and a null dereference instead of failing at compile time. I need to confirm the declared types before dropping the casts, because plain member access only compiles against `Level`.

I'll read `ProjectElevation` directly in both places here and in the beam elevation code, so the pattern stays consistent. I'm not adding null checks, since the surrounding guards already decide when these branches run. The arithmetic stays the same, including measuring offsets from `ProjectElevation` in project coordinates. A test should place an element whose start and end Z values differ from their levels' elevations, then check that the base offset, the top offset and the beam end elevations match the earlier results.